The upload method in the video uploader uses leftover names like file2 and response2 for the video's bytes and the HTTP response. The names say nothing about what the values hold and hint at earlier copies that no longer exist. I want them renamed so the method is easier to read, with no change in behaviour.

The method reads the whole file at filepathname into memory with File.ReadAllBytes, puts it in VideoAttributes.VideoArray, serializes the object to JSON, and posts it to the configured VideoUploaderEndPoint. The byte array is named file2 and the response is named response2. Both names read like numbered leftovers. There is no file1 or response1 beside them, so a reader wonders whether something is missing. I'll rename them to videoBytes and response. They are locals, so each rename touches only the declaration and its uses in this method: videoBytes where it is assigned to VideoArray, and response in the PostAsync result, EnsureSuccessStatusCode and the return of IsSuccessStatusCode.

I won't touch other odd spellings such as AgreegatorId, agrigatorId or video_endpoint. AgreegatorId is a property of VideoAttributes and probably appears in the serialized JSON, so renaming it could change the payload. The rest stays as it is too: the blocking .Result, the catch that returns false, and the return after EnsureSuccessStatusCode. Because nothing changes at runtime, a build plus any existing upload test should be enough. No new test should be needed.